The connecting-path analysis no longer builds. The shared dependency-direction enum has been consolidated so that its two directions are named after predecessors and successors, and the older forward and backward member names this code still uses are gone. The code needs to speak the new vocabulary while behaving exactly as before. The forward pass must still walk successors from the start task, the backward pass must still walk predecessors from the end task, and driving slack from the start and to the end must come out unchanged. Users should see the same paths and slack values.

Throughout this class, direction is passed as an MSPDependencyDirection value and tested against MSPD_FORWARD or MSPD_BACKWARD. The enum has been reshaped so that each direction has one name, Predecessor or Successor, and every caller across the toolbox and dependency-analysis code is moving to those names. Until this class follows, it references members that no longer exist and will not compile. The fix is a rename, but it only holds if each old name maps to the right new one. A wrong mapping would compile and quietly invert the analysis.

To get the mapping right, I check what each branch actually does instead of trusting the names. Where the code tests for MSPD_BACKWARD, it reads PredecessorDependencies and takes dep.From as the neighbouring task. It also fills DrivingSlackMinutesToEndTask, and its stop set is built from the end task's PredecessorTasks. The forward side uses SuccessorDependencies and dep.To, and fills DrivingSlackMinutesFromStartTask. So backward means Predecessor and forward means Successor. That matches how GetConnectingPath calls the passes: the forward pass starts at the start task and the backward pass starts at the end task.

I could keep the old names alive as obsolete aliases on the enum, or add a small local translation here. Either would spread one concept across two vocabularies, which is what the consolidation is removing. The other callers are already being moved to Predecessor and Successor, so swapping the members in place is the consistent choice. The ForwardDependencies and BackwardDependencies properties on ConnectingPathTask, and the "forward pass" and "backward pass" wording in the comments, still describe the walk correctly, so I leave them alone.

Several tests are written as if-else, where anything that is not backward is treated as successor. Others check each value explicitly. Examples are the pair of ifs that fill From and To in GetConnectingPathTaskDependencies, and the qualification checks that compare a date with >= on the predecessor side and <= on the successor side. Those rely on the enum having only two meaningful values. If the consolidated enum carries any other member, a value outside the pair would slip through the else branches and leave cpDep half-filled in the explicit ones. That holds before and after the rename, but it is worth a look at the enum definition. I also need to confirm that nothing persists or compares these values numerically, since the underlying integers may have moved.

The date-pruning logic depends on direction too. On the predecessor side it subtracts the end point's duration from its start, and on the successor side it adds the duration to its finish or to the neighbouring task's scheduled finish. After the rename, each branch still has to pair with its own comparison. The early returns for tasks with no predecessors or successors also have to keep testing the correct pair of fields for each pass.

A test should build a small schedule with a clear start-to-end chain plus a parallel branch. It should confirm that GetConnectingPath returns the same set of path tasks, and that it returns null when the two tasks are not linked. With both driving-slack settings on, DrivingSlackMinutesFromStartTask should be zero at the start task and DrivingSlackMinutesToEndTask zero at the end task, with the branch showing the expected positive slack. Swapping start and end should also be covered, so that a reversed mapping would fail loudly. Outside this class, I still need to search for remaining MSPD_ references elsewhere.